Across the device controller code, the stored value on adaptor messages and request results, plus many method parameters, are all called `value_Renamed`. The name is unclear: it does not say whose value it is, and in methods that take a parameter of the same name it is hard to tell the field from the argument. We want clear, descriptive names for these fields and parameters so the SNMP conversion and result-handling code is easier to read and review. Behaviour must stay exactly the same: every value should be sent and returned just as it is now.

In this file, `toSnmpValue` branches on the runtime type of the message's stored field, `value_Renamed`. Null becomes `SNMP_NULL` and an `Int32` becomes `SNMP_INTEGER`. A string becomes `SNMP_HEX` when `IndexOf` for `INVALID_MIN` or `INVALID_MAX` returns greater than zero, and `SNMP_STRING` otherwise. A `byte[]` becomes hex if any byte equals either bound. An `IPAddress` is handled by family: IPv6 goes out as raw bytes, and anything else goes out as `SNMP_IP_ADDRESS` built from `ToString()`. None of this logic is in question. The only problem is the name, which gives no hint of what the field holds.

I am naming the field `messageValue` rather than plain `value`. This class probably exposes a `Value` property; other code assigns `snmpmsg.Value` and reads it back. A field called `value` would sit awkwardly next to the implicit `value` keyword inside that setter. The same reasoning applies to `RequestResult`, where `setValue` assigns its parameter to the field. Naming the field `resultValue` lets the body read `this.resultValue = value` without shadowing. Parameters have no such conflict, so in the `SetProperty` overrides, `sendMessage` and `castDown` they simply become `value`. In the clone helpers the local is really a defensive copy, so `copy` describes it better than either name.

The field's declaration in this class and the `Value` property accessors must change along with `toSnmpValue`. I still need to check whether any subclass or other file reads the protected field directly, and update those too. Names in XML doc `param` tags must match the new parameter names, or the documentation goes stale. Because `RequestResult.value_Renamed` is protected, derived result types such as `ErrorResult` probably reference it and need a look as well.

This is a rename only, so every branch keeps its conditions, casts and constants exactly. A test should pin the current output of `toSnmpValue` for each kind of input:
- null
- a boxed int
- a plain string
- a string with `INVALID_MIN` past the first position
- a `byte[]` with and without a bound byte
- an IPv4 address
- an IPv6 address

It should check the resulting SNMP type and payload. For `RequestResult`, a test should confirm that `setValue` still assigns the same type codes and that the integer, string and list accessors return the stored value.